The comment above the version-to-number conversion wraps awkwardly. Its first line is overly long and breaks in the middle of the explanation. The comment should be rewrapped so each line holds a complete thought and stays a readable width, with its meaning and the code left unchanged.

The method splits _Version on '.' and computes _Value as the major part times 10000 plus the minor part, using Convert.ToInt32 on each trimmed piece. The comment above that line explains why: "4.1" should rank above "3.25", while joining the parts as text would give 41 and 325. Right now the first comment line carries both that sentence and the start of the next, so it runs long and the example is split across lines.

I only move the line break so the first sentence ends its line and "Joined as text..." starts the next one. No words change, and the code line and the FormatException note stay as they are. A rewording or a fix for the missing-minor-part case would go beyond a formatting task, so I leave those alone. Nothing in behaviour moves, so no test needs to change. Existing checks on the conversion, such as "4.1" ranking above "3.25", should still pass untouched.